The portal gate window needs to find its gate prefab and that prefab's two child objects under the effect path, but the names it looks them up by are not defined anywhere in the window class. The window should have one shared, consistent set of these names.

The window class exposes a nested Layout type for its widgets, but it has no place for the names of the gate prefab and its children. Code elsewhere in the class probably refers to those names, so right now it either fails to build or repeats string literals. I plan to put the names in as private string constants just above Layout. This is the same approach being taken for the trigger-button and guild-war child names in another window. It keeps the names private to this class, and nothing outside needs them.

The path constant ends in a slash, so callers can join it directly with a child name. Each stored value is the same text as its constant's name, apart from the path's trailing slash, and it is unclear whether those are the real asset names. I still need to check the actual prefab hierarchy. A test should load the gate, resolve both children through the joined path, and confirm neither lookup returns null.